Several source files carry using directives for namespaces they no longer reference. The main offenders are Torvoza.Galtenix.ORM.Persistence, Syncing.Exceptions, RevitObjects and RevitUi. These stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. The files should import only what they actually use, and behaviour should not change.

This file imports Torvoza.Galtenix.Addins.Syncing.Exceptions, Torvoza.Galtenix.ORM.Persistence, Torvoza.Galtenix.Revit.RevitObjects and Torvoza.Galtenix.Revit.RevitUi. As far as I can tell, nothing in the body needs them anymore. The Persistence namespace in particular looks like a leftover: many files across the import executors, services, sync managers and configuration still import it without referencing it. Other files also carry dead imports such as Integration.Concepts.Mapping, Desktop.Global and Desktop.ModelService. I'll remove these stale usings in each affected file and leave the rest untouched. That is less risky than reorganising namespaces or collapsing them into aliases.

The main risk is that a directive is still needed for an extension method or a type that resolves only through that namespace. Dropping it would break the build, or quietly change which overload gets picked. So I'll check each removed namespace against its uses per file, not drop them in bulk. The check is mechanical: the solution must still compile cleanly with no new ambiguity errors, and the existing tests must still pass.